When a single schema upgrade step fails, its error is shown and rolled back, but the database version is still written. The failed step is then never retried and the schema stays incomplete. A failed step should stop the upgrade, leave the version unchanged and return false.

Right now each step helper called from Aggiorna_239_240 and Aggiorna_240_241 runs in its own transaction. It catches its own FbException, shows the message, rolls back and carries on. Because of that, the outer catch, which shows e.Errors and returns false, almost never runs, and the version write always happens. The doc comments describe exactly this. The cause is that the helpers swallow the failure. I want each helper to keep its message and rollback and then rethrow the same exception, so it reaches the existing outer FbException catch. I could make every helper return a bool and check it at each call site, but rethrowing reuses the outer catch that already exists and keeps the call sequence as it is. The rethrow has to stay an FbException so the outer catch still matches it.

Earlier steps have already committed, so they stay applied. A rerun may then fail on those, as the 233→234 comment notes for the CREATE steps. The message may also probably appear twice, once in the helper and once in the outer catch. The doc comments here and in the sibling upgrade files need updating so they no longer say the version is written after a failure. A test should make one step fail and then check three things: the later steps do not run, VERSIONE stays at 239 (or 240), and the method returns false.